In the battlefield scene, the field holding our spawned hero object is named `dir2`, beside `dir` for the enemy. The name gives no hint which side it belongs to, and the targeting code can easily be misread or mixed up. It should have a clear name that says it is our own army's hero object. Behaviour must not change.

The scene keeps two GameObject fields declared together: `dir` for the spawned enemy and `dir2` for our hero. The only hints at which is which are the trailing comment (敌方左，自己右), a comment in `targeteFuZhi` and the mirroring comment in the hero-creation code. In the hero-creation code, `dir2` is instantiated from the loaded hero prefab, parented under `heroParent`, placed at local zero and mirrored with a scale of -1 on x. Its `HeroAttackInfo` then becomes `army`. In `targeteFuZhi`, `enemy.target` is set to `dir2` and `army.target` to `dir`. Since `army` already names our side's component, renaming `dir2` to `armyObj` ties the object to its component and makes the cross-assignment read correctly at a glance. I could also rename `dir` to match, but I am leaving it as it is to keep this change small.

This is a pure rename of a private field, so every use has to change together: the declaration, the instantiate/parent/position/scale sequence, the `GetComponent` call, the assignment in `targeteFuZhi`, and the comment there that names the field. The field is not public or serialized, so no inspector data depends on the name. I should still search the file for any other `dir2` reference before building. No behaviour changes, so a compile plus one battle checking that both sides still target each other is enough.